The management console's job pages need to list a node's job reports page by page and open a single report by id. The selfmonitoring service client cannot make either call to a node today, so the console cannot show job reports.

The selfmonitoring client already wraps its existing operations, such as JobReportSearchQuery, in a fixed pattern. It calls Channel.BeforeRequest with a "Selfmonitoring.<Operation>" name and forwards the call to Channel.Service. On an exception it reports through Channel.OnError and rethrows, and it always calls Channel.AfterRequest in finally. The contract interface is getting two more operations, JobReportSearch4MVCMAN and JobReportGetById. The client implements that interface, so it has to provide both methods or it stops compiling. I am writing them in exactly the same shape as the existing ones, virtual and with matching operation names. I am not building a shared helper, so hooks, logging and error handling behave the same as for every other operation and the querybuilder client.

The request and response messages are new. JobReportGetById can return a null QueryResult when the node has no report with that id. That null is the caller's concern, and the client only passes it along. A test should check that each method forwards the request, calls the hooks with the right operation name, rethrows after OnError, and always runs AfterRequest. The service side on the nodes probably also needs implementations, and that still needs a look.